Test routing hinges on a DUT profile value, RX, that describes no real receiver. It only exists so that certification checks pass. The MPP and BPP/EPP choice should instead follow the DUT's real power profile and the selected certification mode, and RX should go away. The MPP post-certification validation must still pick the right helper. Short-PA and RCV tests on short non-recharging coils, and RCV tests on resonance-locking-loss coils, go to the 2.2 helper. Everything else goes to the standard one.

Right now, the common-check step calls StaticHelpers.VerifyMPPCertification three times. Each call passes DutProfile.RX as both the current profile and the profile to match. It also passes QIHelper.QIAppmodeTPT, a post-cert mode (Short_PA or Test_RCV), the test's stress-check coil type and a target coil type. If any call matches, obj_MPPhelper_2_2.ValidateCommonCheck runs; otherwise obj_MPPhelper.ValidateCommonCheck does. RX is a dummy. The callers elsewhere use it the same way, together with hard-coded modes like MPP_V2_0_bpp_epp_embedded_pds and FOD_CALIBRATION, only to make the check come out true. Since RX is leaving the enum, this site no longer compiles as written.

Elsewhere the shared checks shrink to just the profile and mode. Here, though, the post-cert mode and the coil-type pair still matter, so I keep the six-argument form. For both profile arguments I pass DutProfile.NONE. That makes the profile part of the comparison probably neutral, so the decision rests on the app mode and coil type as before. I still need to confirm that the helper treats NONE against NONE as a match and does not reject it. Otherwise every post-cert test would fall through to the standard helper.

A test should pin the routing. With QIAppmodeTPT set to each post-cert mode, the three listed coil combinations should reach the 2.2 helper, and any other coil type should reach the standard helper. Other callers of VerifyMPPCertification and VerifyBPPEPPCertification that still pass RX need updating too. So do tests that set _dutProfileTPT to RX; they should now use MPP or BPP.